Several UI test classes each carry their own copy of the same recursive helper for walking a form's controls, and one class names it differently. Consolidate this so every test uses one shared control walker, avoiding drift and duplicated code across the test suite.

Right now this test class defines a private static All(Control parent) that flattens parent.Controls recursively, and Click leans on it to find buttons by caption. At least two other test classes carry the identical one-liner, and another defines the same thing under the name Controls with fully qualified System.Windows.Forms types. The duplication is just copy-paste; nothing differs between the copies.

The tests appear to share a base class that already provides Folder and the output path, so I'll move a single protected static All there, adding the System.Collections.Generic, System.Linq and System.Windows.Forms usings it needs. Then each class drops its private copy and its callers, Click here included, bind to the inherited one; the Controls variant is renamed to All at its call site. I should check that every affected class actually derives from that base, otherwise the call won't resolve. Behaviour is unchanged, so the existing tests that click "Processar" and similar buttons keep covering it.